The test environment does not work under dotnet test. There, the program considers itself started from the testhost folder, so it cannot find the schema files that sit next to the test assembly. Resetting the environment between tests also fails, because the SQLite database files in the bd folder are still in use when it tries to delete them. The test suite needs to run cleanly and repeatably from dotnet test.

The static constructor of Среда starts a background thread. That thread creates a hidden Form, forces its handle, starts a timer that closes message boxes, and signals готово. Right now the thread writes the static field окно_потока itself. That is a static field of the very type whose static constructor is still running on another thread, so the CLR probably blocks the worker until type initialization finishes. Initialization in turn waits on готово, which is a deadlock risk. I'll have the thread fill a local variable and copy it into окно_потока only after WaitOne.

The second problem is the data folder. Application.StartupPath points at the testhost directory under dotnet test, while the schema files are deployed beside the test assembly. I'll find that folder from the assembly's CodeBase, create StartupPath\schema, and copy every file over with overwrite on, so repeated runs are harmless.

In the reset routine, Program.Подготовить_папки runs, then the files in bd are deleted. Pooled SQLite connections keep those files open, so I call SQLiteConnection.ClearAllPools before deleting. A test should check that the reset can run twice in a row without an IO error, and that the schema files exist under Application.StartupPath.